The ship-gun code is hard to follow because many local names don't say what they hold. `toSinks` actually means "this gun is on an enemy ship". `top` is the water level. `muzzlevel` is the aim vector. `xs` holds whole positions, not x values. `wouldBeSpent` and `nearest` don't describe the ledge and short-end-run conditions they track. `t` and `t2` are also unclear. These names slow down anyone debugging targeting or gun placement.

The wanted outcome is descriptive names throughout, with behaviour, log text and the game's handling of guns left exactly as they are.

Every time I come back to the ballista logic, I have to re-derive what half the locals mean. In the targeting scan, `toSinks` is just `Deck.Enemy`. It decides whether the gun hunts player-crewed friendly ships and players at sea, or enemy ships and monsters. Nothing about sinking is involved, so `enemyGun` says what it is. `top` is read from `ZoneSystem.instance.m_waterLevel`, falling back to 30. Characters whose centre sits more than 1 below it are skipped, so `waterLevel` is the honest name.

In the aiming code, `muzzlevel` starts as the vector from `Muzzle` to the target. It is then refined over three passes with relative velocity and the gravity drop over the flight time. It is wobbled on enemy guns, fed into `m_smoothAim`, and compared against `Pivot.forward` within 2.5 degrees before firing. It is an aim direction, not a level of anything, so I'll call it `aim`.

Gun placement has the worst names. The two-element array `xs` stores each side's full local `Vector3` before both guns of a row are pulled in to the narrower `fit`. It becomes `spots`. In the floor scan, a run is excluded when it starts after index 0, ends at the sample list's end or at a `float.MinValue` gap, and is shorter than 0.8 m. That is exactly "a short run right before the floor ends", as the comment says, so `shortAtEnd` fits far better than `nearest`. `wouldBeSpent` copies `ledge` at the moment a band is chosen. It records whether the chosen band lies past a drop, and it drives the "(a ledge past a drop)" log suffix. `pastLedge` matches that suffix. In the model setup, `t` is the `Turret` component and `t2` is a child transform searched for the eye's name, so they become `turret` and `child`.

I'm renaming rather than restructuring, for example by pulling the floor-band search or the lead calculation into helper methods. That would make review harder and risk a behavioural slip in code whose numbers (0.15 m steps, the 0.45 m minimum run, the -0.6/+1.6 height window) are tuned by feel. The same sweep is probably worth doing in the neighbouring files where I've noticed similar short names. These include the sinking animation's `roll`/`rl`, the compass ring radius `rr`, the impact-effect list `l`, and the ring particle system `psr`. They can go in together so the naming pass is consistent.

The main edge case is scoping. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. So I need to confirm that nothing else in the gun-building method is already called `turret` or `child`, and the same for `spots` in the placement loop and `aim` in the aiming method. `waterLevel` and `enemyGun` could also shadow members if any exist with those names, which still needs a look. Every use site of each renamed variable has to change together, including the string arguments to `Plugin.Log.LogInfo`. Those pass the values positionally, so the format strings themselves stay untouched.

There is no behaviour to pin down beyond "nothing changed". The project must compile cleanly. A ship with guns should place them in the same spots and print the same placement and aiming log lines as before. Enemy guns should still target only player-crewed ships and players above the water cutoff, and our guns should still lead and fire within the same 2.5-degree window.